The boss tests no longer start on the boss levels. The level layout has been renumbered: the five boss fights (Tricoton, Lyft, Trilab, Electri, Garbage) now sit on levels 8, 18, 28, 38 and 48. Beating a boss leads on to the level after the fight, the x9 one. The boss tests still open levels 9, 19, 29, 39 and 49, so they look up "boss" or "popa" on levels that do not hold those bosses, and they fail or test nothing. The tests should start each boss on its current level again, and the class summary should describe the new layout.

Each test in BossTests starts a game with GameHarness.Start on a fixed level number. It then fetches the boss from the LevelContainer by name: "boss" for Tricoton, Lyft, Trilab and Garbage, and "popa" filtered to BossElectri by m_life for Electri. The numbers in use are 9, 19, 29, 39 and 49, one per boss. They appear twice each, once in the fight-through test and once in the rules test. The class summary names those same levels.

The cause is the level renumbering elsewhere in the project. The challenge tests move from level 8 to level 4 in the same reorganisation. Their summary now places the challenge on level4.xml with its exit to level 5, which frees slot 8 for the first boss. Under the new layout the bosses live one level earlier, at 8, 18, 28, 38 and 48. After the fight, the x9 level follows. With the old numbers, the cast to BossTricoton or BossLyft would meet whatever object is named "boss" on the x9 level, or get null. The Electri lookup would quietly find no phase boss. These tests would then fail, or check nothing about the bosses.

The simplest fix is to change the ten literal level numbers to the new ones and leave the test bodies alone. The boss logic itself is not what changed. The lives, phases, end scripts such as EndBossPart1, Group3 and EndLevel, and the per-boss mechanics all stay as they were. I could introduce named constants or a boss-level table so the next renumbering touches one place. The file already uses plain literals everywhere, though, and the challenge tests change the same way. A table here would be inconsistent for little gain, so I'll keep the literals.

One thing still needs a look. Some tests assert that beating the boss runs the script that ends the level. If any of them checks the level that follows, rather than just the end script firing, the destination is now the x9 level. I should confirm the assertions don't hardcode the old follow-up level, and confirm that the level files really do put each boss on its x8 slot with an exit to x9. The Electri test relies on the group giving the phases their m_life values. The Trilab test checks that phase one only starts at full life. Both depend on the level content being carried over intact when the level was moved, and that is probably the case but worth confirming by running them.

The summary should change along with the numbers. It should name the x8 levels for the bosses and say that the ending script now leads to the level after the fight, the x9 one. The summary is one place a reader learns which level each test uses, so a stale summary would be as misleading as a stale number.

As for what the tests should pin down, nothing new is needed beyond the numbers. Every test must start on the level that actually holds its boss, so the initial lookup succeeds and returns the right type. Each boss should still lose its lives or phases exactly as before and trigger its end script. If the end assertions can see the next level, the x9 destination is worth checking too, since that is the new rule the summary states.